The work item's private field that stores the GPS satellite count is misspelled as "satelites". This makes the code harder to read and search. Rename the field to the correct spelling, with no change to what the work item does.

The work item keeps a private int named satelites. It sets it from GPSUtil.Current.Satelites inside the try block, along with speedKmph, heading and altitude. I'm renaming the field to satellites and updating that assignment.

I'm leaving the source property GPSUtil.Current.Satelites as it is. It belongs to the devices GPS code, so renaming it would touch a public member of another class and every caller of it. That is a separate, wider change. Because the field is private, the only references to it are probably inside this class. I still need to check every use in the file, such as any place that builds a message or record from the field, and make sure none still refer to the old name. A clean compile is the main check. Any existing test that covers the captured satellite count should still pass, and nothing is written to disk or sent under the field's name, so behaviour stays the same.